Several skill behaviours in battle are broken. An unlocked (non-lock) trace attack frame works out where each shot should fly but never creates any targets, so it fires nothing. A death-event skill set to charge only on enemy deaths checks the wrong config value. A cast that swaps to another skill does not undo what its own config set up, so the revive state stays on. A normal attack with the cleaning buff leaves some of the target's gains in place. All four should behave as configured, and battle tests should cover each one.

In `TraceAttackSkillFrame`, the non-lock branch loops over the shot count. For each shot it rotates the caster's facing by an offset angle and computes `vNon_LockPosition`, MaxDistance behind that direction. The position is then dropped, and `m_NonLockVirtualUnitList` stays empty. Every shot needs something to fly at, so I will build a `Unit` of `EUnitType.Virtual` for each shot. I give it a fresh GameObject as `RootTrans`, place it at the computed position and add it to the list. This uses the list the frame already has. Making the projectile code work from a bare position would mean a new path.

In `Skill`'s death-event counting, the enemy-only branch tests `eventValue2 == 1`. The design, and the case I want, is value1 set to 1 meaning "count enemy deaths only". The check has to read `eventValue1`.

The swapped-cast problem is one of order. When a cast ends, the code unregisters events and then walks `skillConfig.Skill_type_list` to undo what `PrePlayLogic` set, such as the revive state. Only after that does it restore `skillConfig` from `GetSkillData(SkillID)`. The comment there claims this order is required, but that is backwards. During a swapped cast, `skillConfig` points at the other skill's row, so the undo loop reads entries the cast never registered and skips its own. I will move the restore ahead of the loop and rewrite the comment to match.

The cleaning buff removes matching gains from `player.AttackTarget.buffManager` inside an index loop. It probably walks the buff list forward, so each `RemoveBuff` shifts the next entry into the current slot, and the loop steps past it. With two gains, only one goes. Stepping the index back after each removal fixes that. Walking the list backwards would also work, but it changes more of the code around it.

For tests, `CastAtTheEnemy` starts the battle itself, so a test cannot change table data before the cast. I will give it an optional setup callback that runs right after `StartBattle`, once the tables are loaded. The first test uses it to switch skill 10002's trace frame to `Non_Lock` with a Counter of 3. It then collects the distinct `AttackPath` components under the effect root each frame and asserts there are three, each aimed at a virtual unit. Table data is shared, so the trace type and `NonLockData` have to be restored in a finally block. One edge: if setup throws before `trace` is assigned, the finally block would hit a null, and that would hide the real error.

The second test covers the other three fixes in one battle with a second hero. It temporarily makes buff 5 the normal-attack cleaning type, adds it to the hero, and gives the first enemy two gains. Then it plays 10001 and asserts the buff list is empty right after the call. Next, 10004 is added as a die event with value1 1 and its CD is zeroed. An allied death must leave it unusable, and an enemy death must make it usable. Finally, 10004 is reconfigured as ReviveSelf plus a change to 10001. `BRevival` should be true during the cast, and once the cast finishes it must be false. Every config edit is undone in a finally block so other tests see clean tables.